Many of the machine-communication calls take their error code, and some other pure results such as the DIN register value or the "tripped" flags, as `ref` parameters. The calls never need the incoming value, yet every caller has to pre-initialise a variable. Readers also cannot tell whether a leftover error from an earlier call carries through. These parameters should be declared as outputs, so each call is seen to set the error code itself on every path and callers no longer have to prime it. Parameters whose incoming value matters should stay as they are.

Right now calls such as `SendStopTMRa`, `GetDIN2`, `WaitForParameterState`, `WaitForTemperature2` and `WievielEmpfangenVonMaschine` receive `ErrorCode` or `myError` by `ref`. The caller's value therefore goes in, and it is unclear whether the method overwrites it on success or only on failure. That is why code like `int myError = 0;` exists before `SendStopTMRa`. `SendStopTMRa` is only called when `CheckRegeln` and `TMRaAngeschlossen` are both set, so that initialisation has to stay for the other path. Switching these parameters to `out` makes the compiler require the callee to assign them on every return path, and the signature then states the intent.

I will not convert everything blindly. `HandleStep` keeps `ref ErrorCode`, because it is meant to process the result of the preceding move with the same ErrorCode. `GetPorts_neu` keeps `lPortsData` as `ref`, and `SetKosyRampe`/`SetKosyRampe_Linear` keep `KosyRampe` as `ref`. Only their error code becomes `out`. Pure results like `lDinRegister` in `GetDIN2` and the tripped flags in the check methods do become `out`.

The risky part is inside the callees. Any method that used to set the error only on failure must now explicitly write 0 on success. Otherwise it will not compile, or it will be patched carelessly. That changes behaviour wherever a caller relied on an earlier nonzero value surviving a call, so each call site in the polling loops needs a look. The main loop has a comment saying `myError` is passed by ref to `SetVersionFunctions`, and that comment probably needs rewording. The same conversion also has to reach the other forms and `TCP_Client.SendAndWait`. A test should pass a nonzero error into each converted call and check that it comes back 0 on a successful exchange and with the proper code on failure.